When saving an IP address in this dialog, the caller can be told it succeeded even when the add or update fails, and the dialog may close. The dialog should report OK only after the address has actually been stored, and it should stay open so the user can fix the problem. Invalid input should stop the save before anything else happens.

Right now `SaveIP` sets `DialogResult` to OK as its first step, before it calls `UpdateIPAddress` or `AddIPAddress`. If either call throws, the catch leaves `DialogResult` set to OK. On a modally shown form, setting `DialogResult` normally closes it too. So a failed save can still close the dialog and hand OK back to the caller, which will then treat the entry as saved. The fix is to set `DialogResult` only after the add or update returns, next to `result = true`. A failure then leaves the result unset, `SaveIP` returns false, and the `Close()` call in the save handler does not run.

I'm also moving `VerifyIPAddressFields()` to the top of the handler, with an early return, rather than leaving it chained with `&&` in the final condition. That way validation happens before the `chkDefault` logic works out `pbyDefault`. The final `if` then only guards `SaveIP`, and the comment needs updating to match.

Tests should cover three cases. Invalid fields never reach `SaveIP`. An exception from the data layer leaves `DialogResult` not OK and the form open. A successful add or update yields OK and closes the form.